Dates written with a four-digit year before 2000 are read wrongly: 1998 comes out as 3998. Only two-digit years should be shifted into the 2000s, so that records from the 1990s are processed with their real year.

Right now the year field is parsed with int.Parse, and any value below 2000 gets 2000 added to it. That condition is meant for two-digit years like 15, but it also catches real four-digit years before 2000, so 1999 becomes 3999. The comment above the line even admits this. Anything built from that year, such as precession or finding the matching Sun record, then works with a year exactly two thousand years off.

The fix is to shift only values below 100, which are the two-digit forms, and leave four-digit years as they are. I'll rewrite the comment to say the same. A three-digit year isn't realistic input here, so I don't plan to handle it. A test should run a date in 1998 with a 1998 Sun file and check that the culmination and elongation come out for 1998, not for 3998.